The member list screen (frm3012名簿一連) fails when it computes each member's age for the list. The age is worked out from the birth date and the base date the user enters, but the call that counts the years is handed the base date as formatted text instead of a date. That conversion depends on how the string is read at run time and can throw or give wrong ages. Ages should come out right for every member, in both places the screen builds list rows, so the list can be produced reliably.

In two places frm3012名簿一連 fills strLine2(10), the age column. The base date imdte_基準日.Value is turned into a "yyyy/MM/dd" string by VB6Format. That string goes straight to DateDiff(DateInterval.Year, birthdate, …) as the end date. If the month and day of the base date come before the birth date's "MMdd", one is subtracted. So the year count depends on VB's late-bound, implicit string-to-date coercion of the formatted text. Under Option Strict semantics, or a culture that parses slashes differently, that coercion is likely to fail or be resolved oddly. The new list tests drive this screen with members born on various dates, so it probably shows up there.

The smallest fix is to wrap the formatted string in CDate, so DateDiff gets a real Date. Passing imdte_基準日.Value directly would also work, but formatting to "yyyy/MM/dd" first drops any time part. Keeping VB6Format and adding CDate changes nothing about which date is used, only how it arrives. I leave the MMdd comparison alone. It compares two strings of the same shape and already decides the minus-one case correctly. The birth date from the data row is still passed as an Object. It is probably already a Date from the database, but that may need a look if it can be DBNull.

Both sites need the same edit, one in each branch of each If. The two blocks appear to serve two different list paths, so missing one would leave half the output broken. A test should check a member whose birthday has not yet come in the base year, for example born 5/10 against an earlier base date, and get one year less. It should also check a member whose birthday has passed. Both list paths should complete without an exception.